The Line type's endpoint fields are named S and E. At call sites that is terse and unclear, and Area already uses A, B and C for its vertices. Give the endpoints descriptive names so that code building links between fortresses reads clearly. Keep the behaviour unchanged.

Today a Line is built with S and E for its two fortress ids plus a Camp. Tests such as the fortress copy test, the fortress link test and the map test build lines this way. The single letters say nothing about direction or meaning, and they sit next to Area's A, B and C, which makes mistakes easy to miss. The fix is a plain rename of the properties to Start and End. The meaning stays the same: a line still runs from the first fortress id to the second.

I could keep S and E as aliases next to the new names. That would leave two names for one field, so I am doing the full rename instead. Every construction site and every reader of the old names has to move to the new ones. In this test I only swap the initializer names for the three lines f→a, a→b and b→f and leave the Area untouched. Other readers probably include game logic and any serialized or wire format. That format still needs a look, because if the JSON or protocol keys come from property names, the rename could change what clients see unless the keys are pinned. The existing tests should keep passing unchanged. That shows the rename altered no behaviour.